When a whiskers cat lands in the middle row of the fifth reel, it is supposed to pay its whiskers scatter share multiplied by the fifth-cat multiplier. Today that boosted pay does not happen for that cat, so players are underpaid. The whiskers payout needs to follow the documented rule.

The whiskers scatter payout only goes into the multiplied branch when iCatThatisMultiplier equals 2 and GetSymbolImageIndex(4, 1) is OMGK_SYMBOL_WHISKERS. That branch pays GetWhiskersScatterPayout times m_iBetPerLine times iFifthCatMultiplier. The comment above it says a whiskers cat on the fifth reel is paid with iFifthCatMultiplier and taken out of the plain count. Its worked example is 2·P·2 + P·2·5 for three whiskers. The value 2 probably does not match the value iCatThatisMultiplier takes in this case, so the branch is probably skipped and the multiplied share is never paid. I will check what each value of iCatThatisMultiplier means before relying on that. The fix is to compare against 1, which I read as the value for this case. I am not rewriting the arithmetic inside the branch, because the comment already describes it correctly.

A test should place three whiskers with one of them on the fifth reel's middle row. It should check that the result matches the comment's formula, not a flat payout. It should also check the case with no whiskers on the fifth reel, where nothing changes. The free-spin test that runs with this change checks five spins at a multiplier of three paying 100 each. It has no whiskers on the fifth reel at the trigger, so it probably does not reach this branch. A separate test is still needed to pin down the multiplied case.